The min-cost flow solver abstraction carries an opaque name, q2HH, across the layout code. Solver fields, getters and setters, and the classes that implement it read as meaningless. Give the abstraction a descriptive name so its role is obvious wherever it appears, with no change in behaviour.

In this class the field J2wE is typed as q2HH, and so are the accessor pair J2j6 and w2jB that return and assign it. The same opaque type appears in the other solver consumers. OrthogonalShapeFlowSolver has its T2an field and v2aM setter, and another class holds N2SK through d2SA and M2SE. The implementers are I2U7, SimpleMinCostFlowSolver, which exposes methods such as XNSc, and PotentialMinCostFlowSolver. Nothing about q2HH tells a reader it is a min-cost flow solver. That is only clear from doc comments like "The solver used for the min-cost flow problem."

I am renaming the type itself to IMinCostFlowSolver rather than adding an alias or a wrapper, because a second name would leave the unclear one in use. This is a pure type rename. Member names and logic stay as they are, and the field and setter keep the same assignment. Every reference has to move together, including the declaration of the type itself. Any remaining use of q2HH should be searched for. There is no behaviour to test beyond the project compiling and existing layout tests passing unchanged.